Patterns in the inventory bar cannot be dragged into the park. Only items that build a park object get a drag mode, so a pattern slot dropped on a bench does nothing. Players should be able to drag a pattern out of the inventory onto a park object, get the usual confirmation, and have the object re-textured and the change sent to the server. Today the pattern can only be applied from code.

DragDropDragMode already does most of what a pattern drag needs. It follows the cell under the pointer and tells the ISceneDropHandler under the pointer when the drag enters or leaves it. Its plain commit hands the slot to that handler. It is abstract, though, and has a protected constructor. The only thing a subclass must supply is GetErrorMessage, the text shown when the dragged item is thrown away. DragDropManager only starts DragDropAnimalMode or DragDropConstructionMode, and only when the template carries an IConstructionPlan, so a pattern slot never gets a mode.

I could write a new DragDropPatternMode subclass that adds nothing. I would rather make DragDropDragMode concrete. Its constructor becomes public and GetErrorMessage becomes virtual, defaulting to Loca.Get("popup_text_discard_item"). Loca lives in Services, so the using has to be added. The construction and animal modes keep their own overrides. In DragDropManager I move the icon lookup out of the plan branch. I also add a branch for slots whose template has IPatternTemplate that starts the plain mode. A slot that is neither a plan nor a pattern still gets no mode. The class summary should say the plain commit hands a pattern to the park object.

The pattern test should go through the real path. It drags the inventory slot view onto the bench's point and waits for the StandardNotification, then confirms it. It waits for the changePattern command and then checks that _PatternTex1 is set and the data holds "stripes". For hover detection to work in tests, Drag.ToPark probably needs to move the mouse to the target and step once before the drag runs.